Force export does redundant work for every design section. The set of force components that applies to an element's family (plate or bar) is recomputed for each section, even though it depends only on the element. On large models this wastes time. The exported values must stay exactly the same.

Inside the per-element loop, I pass `components.Intersect(...)` straight into `FillForceValues`, and this sits inside the `for section` loop. So the LINQ intersection between the requested components and `PlateComponents` or `BarComponents` is rebuilt and enumerated for every section of every element. The result depends only on `family`, which is fixed for the element. I'll compute it once per element as a `ForceComponent[]` via `.ToArray()`, right after the `MatchesFamily` check, and pass that array in. Hoisting it further, per family across all elements, would mean caching two arrays up front. Per element is simpler and already removes the repeated work. Materialising it also means `FillForceValues` no longer gets a lazy query that may be enumerated more than once.

The parallel loop over `elementType`/`historyNumber` elsewhere has the same pattern and should get the same treatment. A test should confirm that the exported rows and force values are unchanged for both plates and bars.